The Request for Information screens (RFI_INT02 through RFI_INT05) have two problems. First, their request lists, and the print versions of those lists, ignore the search header and paging. Every search returns the same full set of "Request for Information" requests. Second, saving a request always reports success once the create call returns, even when no reference came back.

The lists should honour the user's filters and return one page at a time, the way the RFI_INT01 list already does. A save should only say "saved" when the service actually returned a reference for the new request.

Today each RFI_INT02–05 list action and its print twin does the same thing. It defaults the header on `Modal` if it is null, then calls `commonService.GetServicereqs("Request for Information").Result` and hands the resulting `ServiceReqResponse` to the partial view. Nothing from `Modal` reaches that call. Header filters and page settings have no effect, and the `.Result` blocks the request thread until the service answers. The existing comments even admit the header default is kept although nothing reads it. RFI_INT01's list works differently: it builds a `ServiceReqModel` from the search model, so these lists are not interchangeable.

The save actions have a matching flaw. `CreateRFI_INT01` through `CreateRFI_INT05` call `IvantiFnc.CreateServicerReq<T>("Request for Information", header)` and capture `refID`. Then they set `success = true` unconditionally, so `refID` is never consulted. If the service returns nothing useful, the user still sees the SaveSuccess message. The only failure path today is an exception, and then no JSON is returned at all.

For the lists, I'll switch each action to `IvantiFnc.GetServiceReq(Modal, Modal.RFI_INT0x, "Request for Information")`, which returns a `ServiceReqModel`. That reuses the path RFI_INT01 already relies on, so filtering and paging behave the same across the family. The alternative would be extending `GetServicereqs` to accept filters. That would leave two list mechanisms side by side, and the `.Result` blocking would remain in these actions. Because the header default is now actually passed in, it finally matters. Print actions must make the identical call so a printout matches what is on screen. The same pattern applies in the RV, FYI and IS controllers, and I'm changing them alongside.

For saving, `success` becomes `!string.IsNullOrEmpty(refID)`. A null or empty reference then falls into the non-success branch instead of claiming a save. I still need to look at that else branch in each action to confirm it returns a sensible error JSON. It has effectively been dead code until now. An exception from `CreateServicerReq` still produces no JSON. I'm not changing that here, and the comment on `CreateRFI_INT01` should say so plainly, since its result is now actually used.

The knock-on change is the views. The partial views for these list and print actions are typed to `ServiceReqResponse` and must take `ServiceReqModel` instead, otherwise rendering fails at runtime rather than at compile time. I'll need to check each RFI_INT02–05 view and its print view, and probably share markup with the RFI_INT01 list view. I should also check that each `RFI_INT0xSearchModel` carries whatever paging fields `GetServiceReq` expects, and that passing a freshly defaulted header means "no filter" rather than filtering on empty values.

Tests should pin down three things. First, a list request with page settings on `Modal` yields only that page, and the print action returns the same rows for the same input. Second, a header filter narrows the result. Third, for each create action, a stubbed `CreateServicerReq` returning a non-empty reference gives the success JSON, while null or empty does not. The empty-string case matters separately from null, since both must count as failure.